The chapter-level label setup in the chapter data scripts is cluttered with redundant casts. An example is the explicit (object) casts around chapter and level when building the "Chapter N, Level M" text. I want these removed so the code reads cleanly. The label text must stay exactly the same.

Right now CH05_data builds the chapLvl text by nesting RuntimeServices.op_Addition calls. It starts with "Chapter ", then adds chapter, then ", Level ", then level. Both chapter and level are wrapped in (object) casts before being passed in. Those casts do nothing useful: the arguments convert to object implicitly when passed, so the casts only add noise. The comment says level 3 should produce "Chapter 5, Level 3", and that must keep holding. I'm not rewriting the expression as plain string concatenation. That would be tidier, but this is a cleanup pass that keeps the RuntimeServices form and only drops the casts. Changing the helper is a separate decision.

The same cleanup runs across the other chapter scripts. They also have redundant int and float casts, (System.Array) wrappers, and a redundant (Component) cast before GetComponent. The rule is the same everywhere: remove the casts and keep the behaviour identical. One thing needs a check before dropping the casts. op_Addition's signature must still resolve to the same overload for a string plus an int, and the result must still assign to text without a cast. A test should pin that chapLvl.text stays "Chapter 5, Level 3" for level 3.